When the wrap-around geometry path swaps in a fresh wrap-around sub-command, the property grid keeps showing the old command object. Edits made there go nowhere, and the mode stops reacting to property changes. The grid should show the live command and keep edits in sync.

Right now, in the branch that disposes the B-spline curves and sets wrapAroundGeomFlag, I replace autoFillCmd with a new WrapAroundCmd built from base.SubDExec. The old instance still has OnCommandPropChange attached to its PropertyChanged event, and the property grid still points at it. The new command has no handler and is not shown anywhere. So the user edits a dead object, nothing updates, and the discarded command stays referenced by the property grid.

Before replacing the field, I detach OnCommandPropChange from the outgoing autoFillCmd. Then I hand the new command to GlobalCore.UICallback.SetPropertyGridObject and subscribe the same handler on it. This mirrors what probably happens when the command is first created. That setup still needs a look, so the wiring matches and a second subscription never doubles the callbacks. An edge case is autoFillCmd being null at that moment. Unsubscribing would then throw, so I should check that it is always assigned before this branch runs. The CoreSubD counterpart carries the same replacement logic and needs the identical fix, using GlobalFramework.UICallback. A test should swap the command, then change a property on the new one and check that OnCommandPropChange fires once. It should also check that changes on the old instance no longer trigger it.